The test methods in the start-up tests carry prefixes like G1_, G26_ or G31_ in front of their names. The file's header comment also lists which G-numbers the file covers. Those codes tie the tests to an outside numbering of jobs that means nothing to someone reading the tests. The codes also leave gaps, since the numbers jump between files. The tests should be named only for the behaviour they check, and the header should say in words what the file covers. This should match the play and menu test files, which are being cleaned up the same way.

Right now every [Fact] in StartTests is named with a job code followed by a sentence, for example G1_StartMakesOneAppMngLoadsTextsAndGoesFromLogoToTitle and G28_EscapeAsksToQuitNoResumesYesQuitsAndEscapeClosesAPopup. The header comment repeats the same codes: G1-G5, G26, G28, G29, G31. The sentence part of each name already says what the test checks. The prefix only points at a numbering scheme that the code does not hold anywhere. That scheme is also spread across files: the menu file covers G6-G17 and others, and the play file covers G18-G21 and G23. So the prefix tells a reader nothing useful, and it forces the header comment to be kept in step by hand.

The fix is to drop the G-number prefix from each method name and keep the descriptive sentence exactly as it is. The header becomes "the way from the start to the menu, through the host". I considered other ways. Moving the codes into a Trait attribute or a comment on each test would keep the link to the outside numbering. But the point is that this link is not wanted, so carrying it along in another form would miss the goal. Renaming the sentences as well would make the change noisy for no gain, so I leave them alone.

I need to check for collisions. Once the prefixes are gone, two tests could end up with the same name within a class. In StartTests the remaining names are all different: StartMakesOneAppMng..., PastTheDateLimit..., LogInIsRefused..., KakaoLogInMakesAMember..., AGuestPlays..., LogOutKeeps..., EscapeAsksToQuit..., KakaoLogInWaitsForThePush..., and AFailedRequest.... The two that begin with "KakaoLogIn" still differ after that. I should also search the project for anything that refers to these tests by their full names, such as a test filter in a script, a CI config, or documentation that lists the G-codes. Those references would stop matching, and they still need a look.

The same cleanup goes into PlayTests and MenuTests in step, so no file is left half-numbered. Their header comments lose the G ranges as well. Once that is done, no G-number should remain in any test name or header. A quick search for "G[0-9]+_" over the test folder after editing would confirm it for the test names.

No test bodies change, so the behaviour being checked stays the same. The checks to run are that the suite still builds, that xUnit still discovers the same count of tests in each class, and that all of them still pass under their new names. Nothing new needs to be asserted. Running the whole suite once and comparing the discovered test count with the count before the rename pins down that nothing was dropped or duplicated.